The export code no longer builds, and the commands that depend on it fail with it. Several callers (BOQ, HPDB, Mancore and the sheet tools) ask for export modes that do not exist. They also pass options to the export read that it does not accept, or leave out arguments it requires. There are really only two kinds of export, distribution and subfeeder, and every command should read the drawing as one of those two, using the same spelling everywhere. Callers that only care about mode and selection should not have to spell out the remaining options.

Today `ExportService.Read` takes five arguments, `doc`, `mode`, `scheme`, `selection` and `convert`, and none of them has a default. `Assemble` makes a two-way choice: `ExportMode.Sf` goes to `SfAssembler` and everything else goes to `DsAssembler`. The callers in other files disagree with this. Some pass `ExportMode.Selection`, `Sisir`, `PreAbd` or `At`. Some pass named arguments like `select: true` or `wait: true`. The Mancore and sheet-tool code calls `Read(doc, mode, selection: ...)` and leaves out `scheme` and `convert`, which the current signature requires. None of that compiles.

I will settle on exactly two modes, spelled DS and SF, to match the keyword strings the prompts already use ("DS", "SF") and the command names KJTEXPORTDS and KJTEXPORTSF. I could instead add the extra enum members the callers want. I won't, because `Assemble` and, probably, `DwgReader.Read` only branch on SF versus not-SF. A `Sisir` or `At` member would quietly fall into the distribution path and look like a real mode without being one. Mapping each caller to what it actually reads makes the intent clear. The SISIR and AT reads are distribution reads. The PRE-ABD read, which collects sub-feeder and JC entities, is a subfeeder read. HPDB is a distribution read.

The rename affects every reference in this file: the two command entry points, the title and selection-prompt choices in `Export`, the keyword-to-mode mapping in the CSV and KMZ commands, and `Assemble`. The enum declaration changes too. So do `BoqCommands`, `HpdbCommands`, `MancoreCommands` and the sheet tools, including their direct `DwgReader.Read(..., ExportMode.SF)` calls. Other references may exist elsewhere in the project and still need a search.

For `Read`, I will give `scheme` and `selection` a default of null and `convert` a default of true. A null scheme already means "let Read decide" (the CSV path maps "Auto" to null). A null selection already means all of model space. Converting is what most commands want, since they need lon/lat. The CSV command is the case that turns it off, and it does so explicitly. One edge case: because `convert` defaults to true, the Mancore and sheet-tool reads that omit it will now convert. That probably means a coordinate-system prompt if none is stored. I need to check that this is acceptable for those commands before relying on the default. The BOQ and HPDB calls that passed the bogus `select`/`wait` options now ask for `convert: true` explicitly.

Positional callers such as `Export` still pass all five arguments, so their behaviour does not change. The prompt wording in `Export` and in the KMZ command keeps the same text. Only the enum spelling in the condition changes.

A test should pin three things down. First, `Assemble` sends SF to the subfeeder assembler and DS to the distribution assembler. Second, `Read` called with only doc and mode behaves like an explicit call with a null scheme, a null selection and conversion on. Third, the keyword mapping turns "SF" into SF and anything else, including the default, into DS. Beyond that, the real check is that the whole solution compiles, with no reference left to the old member names or to parameters that `Read` does not have.